The storefront UI code still compares a family's world against an enum from the outfits subsystem (`SOLVEDEX.Tenues.Monde.Cat`). The UI layer should describe its showcase families with its own vocabulary, so it no longer depends on that subsystem. The head close-up choice and the face-related check must behave exactly as they do today.

Today `GrosPlanDeLaTete` returns true for a non-null family when its `monde` is `SOLVEDEX.Tenues.Monde.Cat` and its `categorie` is not "shoes". For any other world it returns true only when `kind` is "faceplate". The index-based check below it first rejects out-of-range indexes, then returns true for any family in that same world or any family whose kind is "faceplate". Both functions reach into `SOLVEDEX.Tenues` only to name that one world. This appears to be part of a broader cleanup that is removing cross-namespace references from the UI code.

I'm making `Famille.monde` use a world enum owned by `UI2FamillesDeVitrine`, with an accessory value that takes the place of `Cat`. I prefer that to keeping the outfits enum, because the UI shouldn't need that subsystem's types. Every place that assigns `monde` in the family collection needs a look so each family lands on the matching value. I'll also search the UI code for other uses of `Tenues.Monde`. A test should check each collection family before and after the change: shoes in the accessory world get no close-up, faceplates in other worlds do, and a null family and out-of-range indexes still return false.